The distance totals for cars overcount. Each sample adds the distance from the last kept safe spot, not the distance moved since the previous sample, so movement is counted more than once when spots aren't kept. The totals should reflect distance actually driven.

Right now, in StorePositionsRoutine, once a second I measure `distance` from the car's position to the last entry of `_positionsHistory` and add it to TotalDistance or TotalDistancePlayer. A new point is only stored after the car moves far enough, so while the last kept spot stays the same, every sample re-adds the whole gap back to it. That inflates the totals. I still need `distance` for the store threshold, but the total should use a separate value. So I'll track the last sampled position, set it in Start, and take the per-sample `travelled` from it.

I update the last sample position before the StoreHistoryProhibited `continue`. A sample skipped after a reset then moves the reference along, so it probably keeps the reset jump out of a later sample. In the targeting test, where neither spot was kept, the expected total drops from driven + 30 to driven + 20. The test should also pin that the total stays put after the car is placed again and stepped.